When I come back to the lead list after changing a lead on its detail screen, the list reloads from the first page, but the total number of leads is not recounted. The total can then be out of step with the reloaded list. It should be recounted whenever the list is refreshed this way.

OnCloseDettaglio is a one-shot handler that runs when the detail screen closes. When that screen reports a changed lead (isRefresh), it clears Individuazioni and runs FetchIndividuazioni to reload from the first page. A changed lead may move in or out of the set the list covers, because its state and place may have changed. The handler does nothing to the total that CountMaxIndividuazioniToLoad computes, so the count stays at its old value. Paging or a "more to load" check that relies on it could then stop too early or try to load past the end.

The plan is to also execute CountMaxIndividuazioniToLoad in the same refresh branch, next to the fetch, and to update the doc comment to match. I am not resetting the count by hand. The existing command already knows how to compute it, and reusing it keeps the logic in one place. I still need to check how the count and fetch commands interact, and whether the fetch reads the max before the count finishes. A test should confirm that closing the detail with a refresh runs the count again, and that closing without a refresh does not.